OperationCard still treats `BizType.BizUnknown` as its default business type. It uses that member as the initial value, and as the "unset" test when hashing, writing, sizing and merging. The `BizType` enum's default member is now `BizType.None`, so this message no longer lines up with the enum it depends on. It probably no longer builds. OperationCard should use `BizType.None` as its default and unset marker everywhere. An unset card type should behave as before: it is not serialized, not hashed, and never overwrites a set value during merge.

OperationCard holds `bizType_` for field 5 and starts it at `BizType.BizUnknown`. That same member is the sentinel in four places. `GetHashCode` mixes `BizType` in only when it differs from it. `InternalWriteTo` emits raw tag 40 and the enum int only then. `CalculateSize` adds one plus the enum size only then. `MergeFrom` copies `other.BizType` only when it is not that member. The doc comment on the field and the comments in the write and merge paths also name `BizUnknown` as the default.

The problem is that the enum's default member now appears to be called `None`. This looks like the same kind of renaming that hits `ECode`, where `None` becomes `Default`, and `CreateScene`, where `Unspecified` becomes `Invalid`, in the sibling messages. Every reference to `BizUnknown` in OperationCard therefore points at a member that probably no longer exists. The fix is to switch the initializer and all four comparisons to `BizType.None`, and to reword the three comments so they say `BizType.None` rather than `BizUnknown`.

I could have these checks compare against a literal zero cast to the enum, which would survive any future rename. I'm not doing that, because the rest of this file and the sibling messages compare against named enum members. One message drifting into a different idiom would make regeneration and review harder. Adding a `BizUnknown` alias on the enum would be another option, but that means editing the enum to prop up a stale name. The intent is clearly that the zero-valued member is `None`.

For edge cases, the wire format should stay identical only if `None` really carries the value zero. I still need to confirm that in the enum definition, because proto3 requires the first member to be zero and the default is what the "not written" rule relies on. Values read from the wire with no named member are still stored as raw casts, so they differ from `None` and continue to be written, hashed and merged. Merge still cannot reset a set `BizType` back to `None`. That asymmetry is intended behaviour for proto3 scalars, and I am not changing it. I should also check the other parts of this file I'm not editing, such as `Equals`, `Clone`, the parse loop and the JSON formatting. Any of them that mention `BizUnknown` by name would need the same update.

A test should build an OperationCard with `BizType` left at `None` and check that `CalculateSize` matches the bytes written. It should also check that the bytes carry no field-5 tag, and that parsing returns an equal message whose `BizType` is `None`. A second case should set a non-default type and confirm that tag 40 appears and the round trip preserves it. A third should merge a card whose type is `None` into one with a set type and confirm the set type survives. The new round-trip test file covers other messages the same way, so adding an OperationCard case there fits its style.